The test helper only closes any message box that appears during a test. It never clicks a particular button and never reports what the box said. Tests of dialogs that ask Yes/No (for example, confirming a delete) cannot pick an answer. They also cannot check the wording the user saw. Tests need to answer each box with a chosen button, the way a user would, and get back the texts that were shown.

The current helper, DismissingMessageBoxes, starts a WinForms timer at 200 ms. On each tick it walks a copy of Application.OpenForms and closes any form whose type is named "MessageBoxForm". Closing gives the box no real answer, so any code that branches on the DialogResult cannot be steered from a test. The message text is also lost. I will replace the helper with Answering(button, action), which returns a List<string>. On each tick it finds a visible MessageBoxForm, reads its text through the existing Get<T> reflection helper from the "msgbox_text" field, then finds the button in the "buttons" array whose Text matches the requested name once the "&" mnemonic is stripped, and calls PerformClick. Clicking the button instead of calling Close means the caller gets the same result a user's click would give.

The Visible check stops a box from being read twice while it is closing. Null entries in the button array are skipped. If no button matches, First throws. That is better than hanging, though the exception is raised inside the tick handler. I am shortening the interval to 100 ms so tests wait less. Callers of the old method probably need to move to the new one and likely pass "OK". A test should check that choosing "Yes" versus "No" changes the outcome, and that the returned texts match the wording shown.